Today an interstitial sends a single AppsFlyer exit event, and only when it closes, with the completed value set to 1. A successful show and a close cannot be told apart in analytics. We want two events: a successful show should report exit with completed "1", and the later close should report exit with completed "0".

Right now InterstitialAdShowSucceededEvent only logs a warning. InterstitialAdClosedEvent calls CallAFTrackEventByInterstitial with AD_INTS_EXIT, the completed option set to true, and a value of 1. The comment there assumes a close always follows a successful show, so it counts the close as completion. Analytics wants the show success itself recorded as the completed exit. I'll move the call with value 1 into the show-succeeded handler. The close handler will still send AD_INTS_EXIT with the option true but pass no value. I'm relying on completeValue defaulting to 0 so the close reports "0"; that default needs a check. I'm keeping the same event id rather than adding a new one, because the expected event sequence keeps "ca_ad_interstitial_exit" for both entries.

The comment inside CallAFTrackEventByInterstitial next to bAdCompletOption should say that the close passes true without a value and so reports 0. In the interstitial test, the expected ca_ sequence becomes requested, impression, exit, exit. The test should assert ca_ad_completed is "1" on the third event and "0" on the fourth, and that intsAdCnt still ends at 1.